A push block that gets stopped does not always behave afterwards. A block stopped while it rests, as melting stops it, should still be pushable later like any other. A block stopped mid-push, for instance when Ittle leaves the room, should end its push properly: it should no longer count as moving and should press pressure pads again. Otherwise puzzles can be left broken or inconsistent.

While a block is being pushed, its collider's Plate collision tag is cleared, so it does not press pads in mid-slide. That tag probably comes back only when the push runs to its normal end. ExitTransitionBegin forces the block to stop at once, and I suspect that path, and Pushable.Stop in general, only halts the motion. It would then leave IsMoving or the Plate tag in their mid-push state, or leave state behind that blocks a later push. I need to confirm this in Pushable before I change anything. The fix I want is for a stop to end a push exactly as a finished push does: clear the moving state and restore the Plate tag. I prefer that to patching ExitTransitionBegin on its own, because melting goes through the same stop. Stopping a block that is at rest must do no harm.

Two tests should pin this down, both in room 2,3 with Ittle at 59,55 and the block at 59,57. In the first, I call Stop on the resting block, then hold DownArrow until Group.IsAllTriggersOn. The block should end at 59,58 and not be moving. In the second, I start a push, check after a few frames that Plate is cleared, then call ExitTransitionBegin. IsMoving should be false, Plate should be set again, and no exceptions should be thrown.